The byte-size type in GarneNix does not build because its string methods rely on formatting helpers that the project does not provide. This affects ToBytesString (and so ToString) and the kilobyte, megabyte, gigabyte and terabyte string methods. The project is also missing pieces elsewhere, such as the UnitBase enum these methods take. I want these methods to compile and to format through the count and unit formatters the project already has. Their public signatures must stay the same, including the optional NumberFormatInfo and UnitBase defaults, so existing callers keep working.

Today ToBytesString passes the raw Bytes value to CountText.Format with three empty strings and the number format. Each To…String method for the larger units passes its GetExact… value to UnitText.Format, together with a small integer (1 for kilobytes up to 4 for terabytes), an empty string, false, true and the number format. The project probably has neither CountText nor UnitText, so the file fails to compile. That also blocks the sibling work of adding UnitBase and the native struct and method declarations.

I mean to call the formatters that do exist. G3e.r3p.O3q handles plain counts and wOB.SOs.eOO handles fractional unit values. The names are unclear, but their parameter shapes match these call sites. For the unit methods the argument list carries over unchanged, so only the call target moves. The count formatter takes a different shape: the value, one string, a boolean and the number format, where the old call had three strings. I'll pass an empty string and true. I still need to check what that boolean controls, probably grouping or unit suppression, so that ToBytesString keeps printing a bare number. I'm not writing a local wrapper or a new helper class, because that would duplicate formatting logic that already lives in the project.

The signatures, defaults and ToString delegation stay as they are. A test should check several things. ToBytesString on a known value gives a plain number and honours a supplied NumberFormatInfo, such as a custom group or decimal separator. A null numberFormat falls back to a sensible default. Each unit method uses the requested UnitBase, Binary by default. The precision argument passed for each unit shows up in the output.